Connection entries don't survive a round trip through their JSON form. A password whose base64 contains a real '+' comes back wrong, and a non-ASCII password such as "密码" is mangled. A non-Latin connection name loses bytes when it is hex-encoded. A quote or backslash in the domain, user name or application path breaks the generated JSON. Every field should read back exactly as it was written, whatever characters it contains.

Right now the JSON constructor turns every '+' in the password into '=' before base64-decoding, and it decodes with Encoding.Default. Base64 uses '+' as a real digit, so "~~~~" or "pw~" breaks. StringToHex takes only the first byte of each character's UTF-16 encoding, so anything beyond Latin-1 loses its high byte. GetConnection pastes values into single-quoted JSON with no escaping. My fix: decode the password as UTF-8 and turn back only trailing '+' runs of one or two characters. I keep that guess only if re-encoding the bytes, with '=' swapped for '+', gives the original string; otherwise I decode the string as it stands. Hex output becomes the UTF-8 bytes of the string, which keeps ASCII at one byte each, so "Room A" encodes as before. For the quoting I'd rather use JsonConvert.ToString with a single-quote delimiter than write my own escaping.

GetConnection and SetConnection both need the escaping. The password has to be produced as UTF-8 base64 on the way out, so it matches the decoder. The receiving side probably has to decode names as UTF-8 now, and that still needs a look. The tests should round-trip "~~~~", "pw~" and "密码" through GetConnection and back into the JSON constructor. They should check that StringToHex("Room A") is unchanged and that the hex for "教室 A" decodes back to the same text as UTF-8. They should also confirm that a quote, a double quote and backslashes stay inside their fields, including in SetConnection's domain.